Across the MonitorCalibration forms, some locals are declared only to be used once on the next line, and some return values are assigned and never read. This clutters the code and draws unused-variable warnings. Tidy these spots so the code reads directly while keeping behaviour the same.

In this file, two spots use a local that is used once. `resp` holds the result of `OwnerInfo.ShowDialog()` only so it can be compared with `DialogResult.OK`. `TaskSch` holds a `CalTaskScheduler` only so `TaskSchedulerLoadCalAp()` can be called on it. I'll inline both: compare the `ShowDialog()` result directly in the `if`, and call the method on a new `CalTaskScheduler` instance. The same-named variables no longer exist afterwards, and the evaluation order is the same. The scheduler call stays inside the existing try/catch, so any exception from construction or from the call is still caught there.

The same cleanup applies in the other forms. There are discarded `i1d3PSetCalibration` status values, throwaway strings for `GetPhotometerCurrentCal`, a `List<string>` that is created and then overwritten, and a one-use `CommonTestImages`. I'm not fixing the null `Find` result noted in the comment in that other form. This is refactoring only, so a test only needs to check that the owner dialog and the scheduled-task status row behave as before.